The query code in this data-access file builds its SQL with table, column and result-alias names written as string literals throughout the builder methods. A misspelled name only shows up when the query fails against the database, and there is no single place to see or check which tables and columns the file depends on. I want every name these queries use declared once, at the bottom of the file and private to it, and the query text referring to those declarations. The SQL that gets sent to the database must not change.

The builder methods in this file probably assemble their SELECTs and joins from inline literals such as "RDR1", "TORDENIA_RTLI", "LineNum" or "DocumentTypeHidden", repeated wherever each name is needed. Each repetition is a chance for a typo that the compiler cannot catch. It also makes it hard to answer which tables this file reads from. Other query files in the namespace are getting the same treatment, so I follow the shape used there.

I declare the names in three groups: one for tables, one for database columns, and one for the aliases the queries give their result columns. Aliases like BaseEntry and BaseLine have the same text as real columns. They stay in their own group, though, because they name what the caller reads back from the recordset, not what sits in the database. I make every group `file`-scoped. Other files in the same namespace declare their own classes, and some of those use names that also occur here, such as TORDENIA_OSEL and TORDENIA_PLPL. With `file` scope each file keeps its own declarations and nothing collides. I also avoid a project-wide catalogue that every query file would depend on. This needs C# 11 or later, and the project's language version still needs checking.

The values must match the database exactly, letter for letter. UnitDisply, VolDisply, WightInMG and Wght1Unit look misspelled, but they are the names the queries use, so I copy them as they are and do not correct them. Case matters too, since the backing database may compare identifiers case-sensitively. When I move a literal into a constant I need to leave any quoting, schema prefix or table alias where it was, and replace only the bare name.

Next I go through every builder in the file and swap each literal for its constant, and I check that no declared name ends up unused and no literal is left behind. The test that matters is that every method produces the same SQL string as before for the same inputs. The most useful check is a set of snapshot comparisons of the generated query text, captured before I switch the literals over.